Chest and reward UI code still switches on old reward type names like CHAMPION, SKIN and LEGENDARY_CHAMPION, which no longer match the reward model. The champion reward kinds need one consistent naming across the Reward class and its UI consumers. Plain champion rewards should also be creatable without passing a value.

The Reward class currently names its random champion case Champion_Random. It treats it the same as Champion_Selectable, both when filling availableValues from AvailableChampionsValues() and when granting through ChampionManager.UnlockChampion(value). Meanwhile ChestCameraPortrait and RewardItem switch on RewardType.CHAMPION, SKIN and LEGENDARY_CHAMPION, so the names are out of step. I am settling on Champion for the random kind and keeping Champion_Selectable, then updating both switch sites in Reward and the UI switches to match. The RewardType enum itself probably needs the rename too, and I still need to check for any other references to the old names.

The constructor only assigns value when it is non-null, so a random champion can leave it empty and pick later. Giving value a default of null lets callers write new Reward(type). A test should check that a Champion reward built without a value gets its value from the available champions. It should also check that granting a reward unlocks that champion, and that the UI shows the localised CHAMPION.<VALUE> text for both kinds.